The MIKE URBAN simple-XML export writes its identifiers from the old `unEdID` property of each exported feature. This affects the MUID of pumps (čerpadla), weirs (přelivy) and orifices (otvory), and likewise the MUIDs, TopoIDs, CrsIDs, NodeID-related rows and BoundaryIDs elsewhere in the export. These IDs should come from `sellaTiaID`, the feature's identifier in the current naming. That keeps the exported model consistent with the rest of the application. It also makes references between tables, such as a link's TopoID or a boundary's BoundaryID, use one identifier scheme throughout.

In this part of the exporter, each row for `lstCerpadla`, `lstPrelivy` and `lstOtvory` gets a SHAPE attribute from the WKB string and then a MUID taken from `.unEdID` of the list item. The rest of the row comes from `DataRow` fields such as `c_vypocet_typ` and `c_profil_typ`, and those stay as they are. The need is a rename of the identifier source. The feature's ID is now meant to be read through `sellaTiaID`, so every place the exporter turns a feature's ID into an XML key has to move to it together.

I'm changing only the property read at each MUID site and leaving the row construction alone. I'm not adding a mapping layer or a per-export choice of ID. Cross-table references only hold if every writer uses the same source. Links write TopoID and the boundary code writes BoundaryID and suffixed MUIDs like "{0}_{1}". Cross-section rows write CrsID, and junction rows write MUID with TypeNo 31. All of these are switched to `sellaTiaID` at the same time, so no table points at an ID that another table no longer writes. I still need to check that `sellaTiaID` exists on the feature type these lists hold and returns a string that `CreateAttribute` accepts. I also need to confirm that any FeatureID used for NodeID gives a value consistent with the new MUIDs.

A test should export a small network with a pump, a weir and an orifice. It should assert that each MUID equals the feature's `sellaTiaID` and that the SHAPE and type attributes are unchanged. It should also check that link TopoIDs and boundary IDs match MUIDs written elsewhere in the same file.